The boss 5 cannon-wing bullets reflect inconsistently at the play-area edges. Past the lower or left edge they can flip direction again every frame and jitter in place instead of bouncing once. The lock behaves differently on each edge, and a bullet reused from the pool may start out still locked. Every edge should reflect once, and each spawn should begin fresh.

Right now the y check is `position.y <= -5f || (position.y >= 5f && !iCheck)`. Because of how it is grouped, the `!iCheck` guard only covers the top edge. The x check has the same shape and guards only the right edge. So a bullet sitting past the bottom or left edge runs the reflect branch on every loop pass while it stays out there. Each pass resets the velocity and starts another `DelayReturnReflectState`. The fix is to regroup each test as (low edge or high edge) and not locked, so all four edges share the 0.1 s lock. I'm not adding separate per-edge locks, since the existing single flag already expresses "just reflected".

I also clear `iCheck` in `OnEnable`. A pooled bullet can be disabled while the delay coroutine is still pending. That coroutine stops on disable, so the flag would stay true and the bullet would never reflect again after being reused. A test should check two things. First, a bullet held past each of the four edges reflects only once per lock window. Second, a bullet re-enabled while it was locked can reflect immediately.